Merging a profile from this device with one from another device gives inconsistent results when a race has identical results on both sides. Which copy survives depends on how many races each profile holds. A tie should always keep this device's entry, so that local-only data on that race, such as a pro score flag, is not lost.

Right now MergePlayerRaces picks its primary list by length. Whichever of p_listA or p_listB has more races becomes list, and on equal counts p_listB wins. The comparison loop probably favours the primary list when two entries for the same race compare equal. So the outcome of a tie depends on list sizes, not on which profile is local. When both sides have the same count, the remote entry is kept. I'll make p_listA always the primary and p_listB always the secondary. UserProfile.Merge probably passes the local profile first, but I need to confirm that. Re-sorting or adding a tie-break field would be heavier and still would not express "prefer this device".

Races that exist on only one side must still come through, and strictly better results must still win whichever side they are on. In the test I'll rename the case and give both sides an identical race "f", setting HasProScore only on the local copy. That makes the counts equal, which is exactly the case that used to favour remote. The test then asserts six races in the result and that Get("f").HasProScore is true, while the existing checks on races a, b and c keep covering the better-result rules.